Importing factory products through InsertFactoryProducts2 and InsertFactoryProducts3 fails silently. If the ticket cannot be obtained or the server throws, the error is only logged and the caller cannot tell anything went wrong. The import methods should report success or failure the same way the other data-layer calls do, so the UI can tell the user when an import has failed.

Both import methods currently return void. InsertFactoryProducts2 fetches a ticket, and if that fails it just returns. Any exception in either method goes to log.Error and is swallowed. Callers have no way to tell whether rows reached the server. The other data-layer methods return DataLayerResult and route exceptions through HandleException. I'll make both imports follow that pattern: return the ticket result when it isn't Success, return HandleException(ex) from the catch, and return DataLayerResult.Success at the end. I'm not inventing a separate error path or throwing upward, because HandleException is already how failures get mapped to a result. The tests expect HandleFailure when the server throws, so that mapping probably needs to return it. Every caller of these two methods needs a look, since they now get a result they should act on.

In the "only checks existence" method just below, the catch sets result to 0. That value probably reads as "does not exist", so an error looks like a valid answer. I'll change it to -1 so callers can tell an error from "not found". A test should pin down two cases for each import: OK on a normal run, and HandleFailure when the server throws.